Audio volume settings misbehave. Moving the effect or music volume slider while that channel is muted makes it audible again. The list of playing effect sources also keeps growing, because pooled sources get re-added on every play. Muted channels should stay silent however the sliders move, and each source should be tracked only once.

Each time an effect plays, it takes a pooled GameObject, sets the AudioSource clip and volume, and appends the source to `effects`. The pool hands back the same sources, so the same AudioSource ends up in the list many times. The list grows with every sound played, and every effect volume change loops over the duplicates. A plain Contains check before adding is enough for now. Contains is linear, but the pool probably keeps the set of distinct sources small. A HashSet would mean changing the field's type and anything else that uses it, which still needs a look.

The setters for effect and BGM volume write the new value straight onto the sources, ignoring `SaveData.Instance.MuteEffect` and `MuteBgm`. So dragging a slider while a channel is muted makes it audible again. I'll still save the requested volume to SaveData but apply 0 while muted, so unmuting can bring the level back.

Playing an effect still sets `a_s.volume` from `EffectVolume` without checking the mute flag. That path needs a check of how MuteEffect handles it.

A test should confirm three things: changing the volume while muted leaves the sources at 0 and still saves the value, and replaying an effect on the same pooled source does not add it to the list twice.